The login control and the registration page each compute the password hash themselves. Login has to match exactly how registration stores passwords in gk_Users, or nobody can sign in. Two separate copies can drift apart without anyone noticing. Both paths should produce the stored password form from a single definition. Nothing users can see should change, and existing accounts must keep working.

Right now btnLogin_Click builds its own MD5CryptoServiceProvider. It encodes txtPassword.Text as ASCII, hashes it, and appends each byte as lower-case two-digit hex into a StringBuilder. That result is passed as @UserPassword to the query on gk_Users. Registration repeats the same steps inline to fill its @UserPassword parameter. The comment "Hash the password as register does" shows the login side depends on that match, yet nothing in the code enforces it.

I'll move the hashing into an internal static HashPassword on the register class and call it from both places. That makes registration the owner of the stored format, and login just asks for it. I'm keeping ASCII encoding, MD5 and "x2" formatting exactly as they are, because changing any of them would stop existing stored passwords from matching. The login file then no longer needs its System.Security.Cryptography or System.Text usings. A test should check that HashPassword gives the same lower-case 32-character hex string the old inline code did for a known input. It should also check that a freshly registered user can log in.